The ROSA keyboard score counts the "wrists extended more than 15 degrees" tick as 2 when the published method counts it as 1 like every other keyboard tick. Scores come out too high, and with every tick and long use the assessment fails instead of reading chart C's last column.

Today the keyboard score starts at 1 when radbKeyboard is checked. chkKeyboard1 adds 2, and each other keyboard tick adds 1. The score then indexes ct, which is 8 by 8, as keyboard + tkey. The comment there already says that keyboard 7 with tkey 1 gives 8, which throws. With every tick set, the extra point on chkKeyboard1 pushes the keyboard score to 7. Over 4 hours, the column goes out of range and the assessment ends in the catch. So the bad weight gives a wrong score whenever chkKeyboard1 is ticked and breaks the top case.

The fix is to make chkKeyboard1 add 1, so the code matches the method. I will also rewrite the comment so its example is keyboard 6 plus tkey 1 reading column 7, the last one. I do not want to clamp the column or widen ct. Either would hide a wrong score instead of fixing it, and the published chart has only that many columns.

A test should check that ticking chkKeyboard1 raises lblKeyboard by exactly one. It should also check that every keyboard tick over 4 hours gives keyboard 6, reads C's last column, and shows no "incomplete assessment" message.